When a part is acquired by ID, or a component is saved from the content vault in the part search view, the request goes directly through the DXP helper. It skips the view model's usual acquisition flow. Both entry points should follow the same acquisition behavior as the other paths in the view model.

At present `AcquirePartById` calls `DxpHelper.AcquirePartAsync` directly, and `SaveComponentFromContentVault` calls `DxpHelper.SaveComponentFromContentVaultAsync` directly. Both therefore skip whatever the view model does around an acquisition in its own flow. That flow probably covers busy state, error reporting, and notifying the selection or results. Routing them through view-model-level methods keeps both public entry points consistent with the rest of the view model. The methods are `AcquireSelectedPart(partId, partProviderId)` and `AcquirePartFormDxp(vaultGuid, itemGuid, revisionGuid)`. The name "Form" in the second is unclear, but I'll keep it as the method is named.

Those two methods are not shown here, so their behavior still needs a look. In particular, they must not call back into these public wrappers, which would recurse. I also need to confirm they preserve the argument order and await the DXP call to completion. A test should verify that calling each public method reaches the DXP helper exactly once with the same arguments. It should also check that the view model's surrounding state is updated as it is for other acquisitions.